Production classes carry members that exist only for the tests: the board's ClickOk shortcut, LoadingScreen.GetLevelName, and extra Atlas and Atlas.Entry constructors. They should be dropped, and the tests should drive and check behaviour through the real API instead, so game code stays free of test scaffolding.

MessageBoardManager.ClickOk only forwards to Click(MessageBoardState.Ok), so the tests that call it, including the workshop purchase test here, can call Click with the Ok state directly and lose nothing. LoadingScreen.GetLevelName just returns m_levelName. Since the test only needs to know which level ended up loaded, it can run a few frames while Application.loadedLevelName is still "Empty", up to 4, and then compare against QualityManager's level name for "level02". The Atlas constructors are only there so tests can build an atlas in one line. The scene inspector fills the private serialized fields, so a test helper can set m_textureSize and add an entry to m_entries through reflection.

The other choice would be to mark these members internal or test-only, but that keeps them in shipping code. In this file only the two ClickOk calls need updating. The assertions on gold, ownership and the BuyGoldMessageBuyItem message type stay the same, so the test still checks that one gold short refuses the helmet and takes nothing.